Every winning run records three stars for its stage, whatever the score, so the map and any star-based progress overstate how well a stage was played. A stage's saved stars should reflect the score earned, and a later weaker win must never take stars away.

Right now saveStageRecord writes star = 3 in both branches. When there is no record yet, it creates one with the run's score and hard/superStar false. When a record exists, it already computes getStar() into a local and then ignores it. The best score is handled correctly: the record keeps the larger of the old and new. Stars should follow the same rule. A new record gets getStar(). An existing one keeps the larger of the stored star and the new one, so replaying badly never lowers it. I'm matching the bestScore pattern rather than recomputing stars from bestScore, because that keeps the save symmetrical and relies only on getStar().

The doc comment has to drop its "3 in both branches" wording. The win dialog now shows stars from stagecofig.GetStar(gameScore). I should check that getStar uses the same thresholds, so the dialog and the saved record agree. Tests should check three things. A first low-score win stores fewer than three stars. A later higher win raises the stored value. A later lower win leaves it unchanged. The hard and superStar flags should behave as they do today.